The document issuance routine still builds an instance of the old `ClsFirmarDigital` signing service, even though signing is done only through `ClsFirmaDigitalv2`. Keeping two services side by side is confusing. The routine should use only the v2 signer, with nothing from the old one left behind.

Right now this method creates two signer objects, `servicioFirmaDigital` of type `ClsFirmarDigital` and `servicioFirmaDigital_v2` of type `ClsFirmaDigitalv2`. In the part I'm editing, only the v2 instance is called, through `FimaDigitalv2(oParametros, nombre_archivo, ref ContenidoXml)`. If it returns false, the method throws "Fallo al firmar xml". The old instance looks like leftover setup, but its constructor could have side effects, or the rest of the method could still use it, so I need to check both before I delete it.

My plan is to keep a single variable, give it the plain name `servicioFirmaDigital`, type it as `ClsFirmaDigitalv2`, and point the signing call at it. I could instead just delete the old line and keep the `_v2` suffix. I prefer the plain name because it reads better once only one signer exists. The risk with the rename is that any remaining call on `servicioFirmaDigital` now lands on the v2 class. So I need to search the whole method for such calls, because a method that exists only on the old class would stop compiling. Other call sites in the project probably change the same way. A test should confirm that signing still fills `ContenidoXml` and that a false result still throws the same exception.